The main window's code is hard to follow because several names are misleading or meaningless. The dictionary sent with every HTTP request is named as if it held scan codes. The named pipe field is misspelled. The pipe command loop stores its parsed values in variables called parm and parm2. Several empty catch blocks declare an exception variable they never use, which produces compiler warnings. I want these names to say what they hold and the warnings to go away, with no change in behaviour. That makes the pipe and transport paths easier to review and maintain.

The window keeps a Dictionary<string, string> field called vbRawScanCodes. The constructor creates it with a single entry, "VB_DATA_SEND_PRESSED". Every HTTP branch then passes it to TransportHelper.SendRequestBytes, in the send, poll, publish and subscribe paths. It sits in the same argument position each time, right after the timeout. Nothing in this file treats it as scan codes, so it is probably the request headers argument, and I will call it requestHeaders. The key and value strings stay exactly as they are, because renaming the field must not change what goes over the wire.

The named pipe listener uses a field spelled pipeSever. It is created in the listener loop and closed at the end of each connection. It is closed again in the shutdown path much later in the file. I rename it to pipeServer, and all seven references have to move together or the build breaks. The field is touched from the listener thread and from shutdown, but a rename does not change that interaction.

Inside the pipe loop, each line is read into temp, split on ';', and the options are matched against Strings.aP() and Strings.ap(). One value goes into DeviceIdTextBox; the other is uppercased and put into HostTextBox. I rename temp to line, parm2 to deviceId, and parm to portName. I take portName from the uppercasing and how the value is used, and that is an inference. The anonymous delegates passed to Dispatcher.Invoke capture these locals, and the object array passed alongside them is ignored by the delegates. So the rename keeps the same capture semantics as long as every reference inside the delegates and the argument arrays changes consistently. The resource-file reader in the same class also uses temp for each line, and I rename it to line for consistency.

The empty catch blocks in the pipe loop, the pipe close, the outer listener, and the title image and icon loading all declare Exception ex without using it. I change them to catch (Exception), which silences the unused-variable warning but still catches the same type. I considered a bare catch or adding logging. The first would widen what is caught in principle, and the second is a behaviour change, which this cleanup is not. The shutdown-path catch already uses catch (Exception), so this matches the existing style.

ConfirmDisconnect assigns true to a local and returns it. I collapse it to return true. I keep the method itself rather than inlining it at the call sites, because it probably exists as a hook that callers rely on. Removing it would touch code beyond a naming cleanup. The Strings accessor calls and the timeouts stay untouched everywhere.

To verify, the project should build without the unused-variable warnings, and no reference to the old names should remain. At runtime, sending a line over the pipe should still fill HostTextBox with the uppercased value and DeviceIdTextBox with the raw value, and the connect and disconnect flags should still trigger. HTTP requests in each path should still carry the same single header entry. The pipe should still be closed and recreated after each client disconnects, and closing it at shutdown should still be guarded.